The scan-results window carries a lot of noise that hides what it actually does. It calls ToString on values that are already strings and converts values that need no conversion. It stores results that nothing reads and copies loop rows into an outer variable for no reason. It also repeats the product's registry path as a literal, and other screens repeat the same literal. I want this tidied so the code reads plainly and the registry location is defined in one place. Behaviour must stay exactly the same: the same timestamps, deletes, log rows and grid contents.

The window builds its image folder from the entry assembly's directory. It calls ToString on the result of Path.GetDirectoryName, which is already a string, and then swaps bin\Debug for images. The deletevirus and progress_percentage getters call ToString on TextBox.Text, which is also a string. The progress setter wraps value in Convert.ToDouble before assigning it to progressnew.Value. None of these calls change anything. The string ones return the same instance. The conversion only widens a value the compiler would convert implicitly anyway, and I need to confirm that the property's type allows that.

Null handling stays the same too. If GetDirectoryName returned null, the old ToString would throw a NullReferenceException, and Replace will throw the same exception now. A WPF TextBox's Text is never null, so dropping ToString there cannot turn a crash into a null being passed on.

The cleaning block opens the product key under LocalMachine with a hard-coded literal, and another control opens the same key with its own copy of that literal. I want one definition that both use, so I'll point them at a shared ProductKey on SplashWindow, adding it there if it isn't already defined. I have to check that its value is exactly Software\Garrozo\Advanced Antimalware Pro. Otherwise the cleanstatus timestamp and the fixeditems reads would quietly start using a different key. The null check after OpenSubKey stays as it is, so a missing key still skips the timestamp.

Two ExecuteNonQuery results go into locals that are never read: ttttgh for the Error_Details wipe and kk for the Virus_delete_logs insert. I'll keep the calls and drop the assignments, so both statements still run. The result k from the delete that follows is actually checked with k >= 0, so that one stays. In the log insert, the date is wrapped in parentheses plus a ToString on an already concatenated string. Flattening that into plain concatenation gives the same text: the yyyy-MM-dd HH:mm:ss stamp followed by the fixed .123123 suffix. The single-quote escaping on the other values stays exactly as it is.

When the grid is filled, an outer DataRow dr is declared, and each foreach over dt2 and dt3 copies its loop variable dr1 into it. I'll name the loop variable dr and remove the outer declaration. Before doing that I must check that nothing later in the method reads dr after the loops. If something does, it currently sees the last row, and removing the outer variable would either stop the build or change that behaviour. The row arrays added to dt stay unchanged, including the seven-value Virus rows that leave errortype null.

Other screens get the same treatment where it is clearly behaviour-neutral. That includes redundant ToString and Convert calls, AddDays(0), and == true. It also covers the dynamic locals that only hold registry values, which become object, and unused locals such as _exec and resptxt. For tests, I want to pin down these things:
- The assembly path still maps bin\Debug to images and leaves other paths alone.
- The registry path used for the cleanstatus and fixeditems values is identical to before.
- Choosing "Yes" still wipes Error_Details.
- Deleting an item still writes a Virus_delete_logs row with the same date format and suffix.
- Both grid sections still produce the same rows and columns.